The anonymous account created when the game first starts uses its PlayFab ID as its password. Other players may learn that ID, so the ID alone is enough to sign in as that account. The anonymous account should sign in with a secret that stays on the device. Anonymous accounts registered before this, whose password is still the ID, must keep working, and signing out of a registered account must still return to the same anonymous account.

Today, when the first sign-in returns an account with no username, the service stores the PlayFab ID under ANON_USER_PLAYFAB_ID in PlayerPrefs. It then calls AddUsernamePassword, built by GetAfterInitLoginSuccessAddUserNamePasswordRequest, with the ID as both username and password. Later sign-ins through GetInitLoginWithPlayFabRequest read that stored ID and send it again as both fields. GetLogoutLoginWithPlayFabRequest does the same when falling back to the anonymous account after sign-out. I'll generate a random value with Guid.NewGuid, store it under a new ANON_USER_PLAYFAB_PASSWORD key next to the ID, and pass it to AddUsernamePassword. I'll also give all three request helpers an explicit password parameter instead of letting them reuse the ID.

Installs that already have an anonymous account have no stored password, and their account's password is the ID. So both sign-in paths should read the new key with the stored ID as the default. That way existing players are not locked out. The helpers are marked Pure and take plain strings, so all PlayerPrefs reads stay in the service.

The test should use DesktopStart with the backend. It first tries the login form with the anonymous ID as both email and password and expects the warning to be confirmed, meaning the login was refused. It then registers a real account, waits until AuthData is not anonymous, logs out, and checks that AuthData is anonymous again with the same PlayFabId. That last check confirms the logout sign-in found the stored secret.